The Game1 scene loader builds its root "Game" object by hand, repeating the same manager components and empty language setup as other scene loaders such as Game6. This duplication lets the scenes drift apart. The Game1 root object should be built through the shared setup instead, keeping its five voice clips.

Right now Game1's Load creates a GameObject named "Game" and adds EventDispatcher, ValueManager, SoundManager, AudioSource and Animation. It also adds a LanguageManager with no supported languages, empty fr/en/pl/esp/it arrays, and clips built from five names, each an AudioClip of length 2. Game6 does nearly the same thing but without Animation and with different clips. I'll route both through Game3Scene.Game. It takes a flag, which I set to true here because Game1 needs the Animation component and Game6 does not. It also takes the clip array. Only the Animation component and the clip list are scene-specific, so a flag plus the array is enough, and I don't need separate helpers per scene.

Game1 keeps building its clip array from the names loop and passes it in. The rest of Load, starting from the previous/puzzle-piece loop, stays untouched. I still need to confirm that Game3Scene.Game adds the components in the same order and leaves the language arrays empty, as the hand-written code did. A test should pin down that Game1's root object ends up with Animation and a LanguageManager holding the five clips in order.